SetMaxNofFailedPasswordAttempts takes a parameter called timeout, but the value is a count of failed password attempts, not a time. Comments exist only to explain the mismatch. Callers are misled. The parameter should be named for what it is, consistently across the interface, proxy and test doubles.

The proxy method SetMaxNofFailedPasswordAttempts builds a buffer: a 9-byte header plus the int size. It encodes the stub id, module id and the USERSANDGROUPSSERVER_SET_MAX_NOF_FAILED_PASSWORD_ATTEMPTS function id, then the int argument, and sends it with a reply. The argument is called timeout, probably copied from the neighbouring SetUserSessionTimeout. Doc comments on both the proxy and the interface apologise for the name instead of fixing it. I'll rename the parameter to max and drop those comments, since a correct name makes them unnecessary. The encoding stays the same: same size calculation, same function id, same value in the same position, so the wire format does not change.

The interface declaration and the test fake in Security.Tests also use timeout, and their parameter names have to change too. The related dispatcher clean-up renames several decoded handle variables (macaddress becomes plainTextPassword, userId becomes sessionId) for the same reason. Named-argument callers using timeout: will break and need a look. A test should check that the fake still forwards the value to MaxNofFailedPasswordAttemptsChanged unchanged.